Automatic accounting documents are supposed to be editable and deletable only by the application itself. Today, though, any caller can do both just by sending a `FromApp: true` request header. The header should no longer count. Only a request whose sign-in token was issued to the app and marks it as coming from the app should pass that check.

Separately, deleting the document of a pharmacy sale factor through the service only clears the factor's link. The document itself stays in place. The service should really delete the document first, and a factor whose document belongs to another app should fail without being unlinked.

Right now `UpdateAccountDocument` and `DeleteAccountDocument` decide whether a caller is the app by reading the `FromApp` request header with `TryGetValue` and running it through `bool.TryParse`. If that is false and the document's `Type` is `DocumentType.Automatic`, they return "سند های اتوماتیک قابل ویرایش نیستند" or "سند های اتوماتیک قابل حذف نیستند". The existing test writes this behaviour down: it adds the header to an ordinary client and expects 200 for both the update and the delete.

The problem is that the header is whatever the caller chooses to send. Every request from `ClientFor` already comes with a bearer token, and the JWT pipeline turns it into `httpContext.User`. So the natural fix is to read a `FromApp` claim through `User.FindFirst("FromApp")` and parse its value the same way. I could keep a header and compare it against some shared value, but that adds a second mechanism next to one that already carries per-app identity. A claim also only appears if whoever mints the token puts it there. Whether the real sign-in service issues this claim for the app's own calls is something I still need to check outside this test project.

Some edge cases follow from this:
- A missing claim gives null, `bool.TryParse` fails, and the flag stays false.
- A client that keeps sending the header is simply ignored and gets the same two errors as before.
- The `Permanent` status check comes before the FromApp check, so deleting a permanent document still returns "اسناد حسابداری پس از قطعی شدن قابل حذف نیستند" no matter what token is used.

On the service side, `DeleteAccountDocumentByFactorIdAsync` looks up the sale factor and throws "اطلاعات درخواستی یافت نشد" or "برای این مورد سندی ثبت نشده است" as needed. It then only sets `AccountDocumentId` to null and saves, so the document is never deleted. I want it to call `DeleteAccountDocumentAsync` on the linked id before unlinking. That method probably scopes its lookup to the caller's app, so another app's document reads as not found and throws `BadRequestException`. Because the delete runs before the link is cleared, a failure leaves the factor untouched. One thing to check is whether `DeleteAccountDocumentAsync` applies its own automatic or permanent rules when it is called this way.

The test factory also needs a way to mint a token with the claim. `ClientFor` gets an optional `fromApp` flag, and `Token` builds the `ClaimsIdentity` with `NameIdentifier` plus a `FromApp` claim of "true" when that flag is set. Existing callers keep their current tokens because the flag defaults to false.

The tests should pin down the following:
- An ordinary client for an app, even with the header set, gets the two automatic-document errors.
- A client for the same app with `fromApp: true` gets 200 on both the update and the delete.
- The permanent document still refuses deletion.
- For the sale factor, a scope for a fresh app id throws `BadRequestException`, and the factor keeps its `AccountDocumentId`.
- The owning app's scope clears the link and leaves the document with `IsDelete` true.
- The unlinked and missing-factor cases keep their messages.

I'll rename both test methods so they describe the new behaviour.